When I fill in an invoice item, press Enter on the empty NCM box and pick an NCM from the search window, the code goes into the box. But once I leave the box, the item still gets no taxes from that NCM's rates, even with tax generation switched on. Under Mono the box does not get focus back when the picker closes, so the lookup that normally runs on leaving it never happens. Picking an NCM and moving on should fill in the item's taxes the same way typing the code does, so invoices are not sent without them.

In FrmNotaFiscal, pressing Enter on an empty NCMItensNFeTextBox opens FrmNCM with ShowDialog and then closes it. The picked code ends up in the box, and an existing test already covers that. Looking up the NCM's rates and computing the item's taxes is a separate step that hangs off the box's LostFocus. LostFocus only fires if the box held focus to begin with. Under Mono, focus does not come back to the box when the modal picker closes. So when the user later clicks or tabs elsewhere, the box never "loses" focus, no lookup runs, and vTotalTribItensNFe is never set.

The smallest fix sits where the picker is shown: once FrmNCM is closed, call NCMItensNFeTextBox.Focus() myself. After that, the user's next move away from the box runs the normal LostFocus path, the same one that runs when the code is typed in. I could instead call the tax computation right after the dialog returns. That would duplicate the LostFocus logic and compute taxes before the user has really left the box, which changes when it runs compared with the typed path. Patching focus handling inside FrmNCM is also possible, but the caller is what knows which control should have focus back. On Windows, where focus probably already returns, an extra Focus() should do no harm. I'll add a short comment on the call saying why it is there, so nobody removes it as redundant.

On edge cases: if the user cancels the picker, the box stays empty and regains focus. Leaving it then runs whatever LostFocus already does with an empty code. I'm not changing that, though it is worth a look to make sure an empty lookup doesn't complain. The call sits inside the branch for an empty box only, so pressing Enter on a filled box is unaffected.

The test helper AbreNota needs a way to open the invoice on a real item, because the tax has to be computed from a product value. I'm giving it an optional item value, defaulting to 0. When the value is positive, it inserts one row into Itens_NFe for the new header, found by its IdNFeCab. Existing callers stay unchanged.

The new test inserts an IBPTAX_NFe row under a unique description, with federal rates of 13.45 and 15.45, a state rate of 18 and a municipal rate of 0. It opens an invoice with a 593,67 item, checks CheckBoxGeraTributo and focuses the NCM box. It then drives the picker: it types the description and presses Return on the grid. Next it moves focus to VTotalTribItensNFeTextBox, since leaving the box is the real trigger. Finally it reads vTotalTribItensNFe from the current row of Itens_NFeBindingSource. The settings count the state's 18% as the last rate, so the expected value is 18% of 593,67, which is 106,86. The assertion pins that exact figure.